When the goal faces the negative x direction, the back-of-goal collision check in the loop that adjusts a segment from s to e never triggers. Segments that pass through the back of that goal go uncorrected. The check should work the same for goals on either side of the field.

The loop runs up to 20 times while the segment from s to e crosses one of the goal's boxes. For the side boxes it tests s.vy against zero and then checks goalAABBside0 or goalAABBside1. For the back box it requires s.vx > 52 before calling lineSegVAABB against goalAABBback. That threshold only makes sense for the goal where sign is positive. For the mirrored goal, s is beyond the goal line when s.vx < -52, so the condition is always false there and the back box is never checked. The body of the loop already handles both sides, comparing s.vx against 52 or -52 depending on goal.sign.

The smallest fix that matches this is to multiply s.vx by goal.sign before comparing it with 52. I prefer this to writing out the two sign cases again. The sign > 0 case stays exactly as it is, and the mirrored case becomes symmetric. At exactly ±52 the strict comparison still excludes the point, the same on both sides. A test should mirror an existing sign > 0 scenario for a goal with sign < 0 and check that the segment crossing goalAABBback gets corrected.